Pressing R with the pistol should top up its magazine from the rounds the player carries. It should stop once the six-round magazine is full and leave any spare rounds in the inventory. This holds even when each feed step is driven by the reload animation's event. Nothing checks this today, so the path can break unnoticed.

The pistol test currently checks only two things: a shot spends a loaded round, and infinite ammo suppresses that. Nothing reloads. The pistol built by the test host has a feed state with a 0.3 duration and an ammoFeedCount of 1, but it does not play an animation. So the route where an animation event (OnReloadFeed) inserts the round is never exercised. I'll make the host's feed state play a "Reload" clip whose event fires at 0.1 and carries an int parameter of 1. I'll also add a WeaponAnimEventListener to the viewmodel so the event reaches the weapon. That makes the test run the same event-driven feed a real viewmodel would, rather than a timer-only shortcut.

In the test, I drive the reload through a real "!press R" so the input binding is covered too, not just a reload method. After the cheats are off, one Mouse0 shot takes the magazine from 5 to 4. Then I give 3 pistol rounds and press R. The test should pin two things. The loaded count ends at exactly 6, which is the capacity. The carried ammo drops to exactly 1. Together these prove the feed loop stops at the cap and draws only the two rounds it needs, instead of overfilling or draining the stack. I'll rename the test to say it also covers reloading.